Running the balance report more than once from the same open form gives wrong results. Each run adds the date filter again to the query it already extended, and rows from earlier runs stay in the data, so a second run can fail or show duplicated or stale figures. When the template version check fails, or the failure branch that reports the output file is hit, Excel keeps running in the background. The suggested output path also uses the same name part for consolidated and ordinary reports. Users need repeatable runs, no stray Excel processes, and a default output name that tells the two report kinds apart.

Today the run handler copies the template to the output path and then, depending on `konsolidirani`, sets `konsolData.Da.SelectCommand.CommandText` or `bilancaData.Da.SelectCommand.CommandText` to its current value plus the date clause built around `datumDo`. The existing comment already admits the flaw: on a second run in the same form the clause goes onto the already extended command, so the query grows with every run. `Da.Fill` then adds into a table that was never emptied, so the view, and checks such as `Bilanca.Count == 0`, see rows from the earlier run as well.

I want to keep each adapter's command text exactly as it was before the first run. I'll keep it in two new fields, `konsolUpit` and `bilancaUpit`, filled the first time they are null. Each run then builds the command from that saved text plus a fresh date clause. I considered stripping the old clause off the current text by searching for it, but that depends on the clause's exact form, and a saved copy is simpler and cannot drift. I also clear `konsolData.Table` or `bilancaData.Table` before `Fill`, because the view was bound to that same table when the form loaded. Emptying the table keeps that binding, and replacing the table would break it. The count check then reflects only the current run.

There are two Excel cleanup gaps. When the version cell from `GetCellValue` does not contain `verzija`, the code shows a message and does nothing else, so the workbook stays open and Excel keeps running. I'll call `CloseFile` and then `stopExcel` there. In the outer else branch that reports with `Javi.Poruka(1, …)` and the output path, no file is open, so I only call `stopExcel`. I still need to confirm that `stopExcel` is harmless if Excel was never started on that path.

Separately, the default output path in `txtIzlaz` always uses the same name part. I'll pick a different one when `konsolidirani` is set so that the two report kinds don't overwrite each other's files. A test should run the report twice with different dates in one form and check that the command ends with exactly one date clause and that the row count matches a single fill. It should also check that the version-mismatch path leaves no Excel process running.